When consignments are saved, the stored Collection and Delivery addresses for existing consignments are looked up or created through a separate path. That path skips the handling used for every other shared address, including the undo bookkeeping in the restore list. If a save has to be rolled back, address state from that path is probably not put back. Stored addresses should be shared and restored exactly like the rest.

Right now storedAddress returns null for a null ID. Otherwise it does its own TryGetValue on the addresses dictionary and, on a miss, adds a fresh Address carrying only the AddressID. The moves list undoes the consignment's Collection and Delivery reassignment, but nothing records that a new entry went into the shared dictionary. The file already has sharedAddress, which takes the same dictionary plus a restore list. Other addresses probably go through it, so it likely records its own undo steps. Having two paths means the stored-address path can drift from it, and on rollback it probably leaves things behind.

I'll have storedAddress take the restore list and pass a stub Address with the ID to sharedAddress, still returning null for a null ID. Both call sites in the loop need the extra argument. I still need to check that sharedAddress returns the existing instance when the ID is already in the dictionary, so consignments keep sharing one object. A test should cover rollback after a failed save: shared addresses and the dictionary come back to their pre-save state, and two consignments that point at the same stored address get the same instance.